Requests to the printer have no shared way to say what medium they target (paper, one of the printer's own keycards, or a keycard handed in from outside) or which electronic-purse step they need. Callers need these values defined once, in the shared declarations module, so request handling can rely on them.

GDeclaration is the public module where the shared enums live, such as the one ending in SASIMDP1 = 12 and EConnectType. Nothing there yet describes a request's medium or its monetic operation. I am adding EMedia with Paper, Keycard and KeycardExternal, and ERTRequestMoneticType with None, Read, Write and Erase. I fix the numeric values explicitly from 0 so they stay stable if they are stored or compared as integers. The Erase member needs brackets because Erase is a VB keyword. Its doc comment says Erase only puts the card out, so nobody expects it to wipe the purse.

Putting these in the module, rather than as nested types on a request class, keeps them visible project-wide, like the other enums here. Each type gets a zero member, Paper and None, so an uninitialised field reads as the plain case. Code that will use these types still needs a look. A test should check the integer values and that a default-constructed value equals Paper or None.